In Process1 of the first-step merge, the key comparison between the anonymous record and the stay record goes into a local called `num`. The name says nothing about what the value holds. It also carries over between iterations and is passed into LireHosppmsi, so readers misjudge what that function receives. Please give it a name that says it is the comparison result. Keep behaviour identical, and match the naming used for the same pattern in the second-step merge.

Right now Process1 declares `int num = 0` before the loop. Each pass sets it from string.Compare of cKey, starting at GetTypePat(cKey), against 20 characters of cKey2 starting at offset 7. The value then picks a branch: below zero, above zero, or equal to zero. The same variable goes to LireHosppmsi before it is reassigned, so that call sees the previous iteration's comparison, or 0 on the first pass. The existing comment already has to explain this. With a name as generic as `num`, it is easy to miss that this is a stale comparison result and not a count or a position.

I am renaming it to `iCompare`. The other merge step uses `num` for the same role in its CompareOrdinal-based loop, and it is being renamed to `iCompare` there at the same time, so the two steps will read alike. I am not restructuring anything. I considered splitting out a separate "previous comparison" variable, but that risks changing the stale-value semantics LireHosppmsi depends on, and this task is about naming only.

Every use has to change together: the declaration, the assignment, the three branch tests, and the argument to LireHosppmsi. The comment that says "num still holds…" must become "iCompare still holds…" so it keeps describing the right variable. I am not changing the Compare arguments, the initial 0, or the call order. Because the rename is purely cosmetic, the test is a regression run: the same input files should produce identical result and error outputs as before, including runs with duplicate stays and end-of-file sentinels.